The error handler in this UI class is hard to read. It pulls the incoming view-model exception into three typed variables, but the backup-manager one has the vague name `ex` while its siblings say exactly what they hold. When scanning the long status-code conditions, it is easy to mix up which manager a check belongs to. Separately, the private method that unhooks event handlers is misspelled "Detatch". Please clean up both names so the code reads consistently and is easier to search. No behaviour should change: every error must be routed to the same dialog, balloon or notification as today.

The `ViewModel_ViewModelError` handler casts `e.ViewModelException` three ways: to `BackupManagerException` as `ex`, to `UploadManagerException` as `uploadManagerException`, and to `DeleteManagerException` as `deleteManagerException`. It then runs a chain of null-conditional status-code comparisons. Login, unauthorized and session-expired codes lead to the credentials path. `ConfigurationFileChanged` or `PcIsNotLinked` leads to a second branch. A set of codes is marked as ignored. The remaining cases either publish an `InsufficientStorageNotificationMessage` or, unless the status is connection-closed or cancelled, fall through to further handling. There is no logic problem here. The issue is naming. `ex` sits next to two descriptive names, and in the long `||` and `&&` chains the reader has to remember that `ex` means the backup manager specifically and not the general exception. That ambiguity is worse because `e.ViewModelException` is also referenced nearby, for example in the `ShowErrorMessage` fallback.

I considered other approaches the code hints at. I could pattern-match with a switch on the exception type, or collapse the repeated code checks into helper predicates. Both would restructure control flow that currently works, and they would make this a behavioural change that needs much more scrutiny. Renaming `ex` to `backupManagerException` matches the existing convention and keeps every condition intact. I will rename each occurrence: the cast, the three comparisons in the credentials branch, the `ConfigurationFileChanged` check, the two entries in `isIgnored`, and the `ConnectionClosed` guard.

The null-conditional semantics have to survive the rename exactly. `backupManagerException?.StatusCode` yields null when the exception is some other type. So the `==` checks are false, and the `!=` check against `ConnectionClosed` is true for non-backup exceptions. I am only changing the identifier, so that holds. Still, I want to make sure no occurrence of `ex` is left behind. A leftover use would not compile, but there may also be a catch variable named `ex` somewhere in the method, and it could silently pick up a different meaning. I'll check the enclosing try/catch blocks for that.

The second rename is `DetatchEvents` to `DetachEvents`. It is private and sits next to the method that attaches `ViewModelError` and the tray balloon handlers. Its body keeps unsubscribing the same handlers. Every call site has to change with it, probably in the window's close or dispose path in this same class. That needs a look before I finish, and the compiler will catch any call site I miss. Since it is private, nothing outside the class should be affected. If a XAML or reflection-based reference used the old name it would not be caught at compile time, though that is unlikely for a private method.

Nothing in the comments or user-facing strings refers to either old name, so no text changes beyond the identifiers. The surrounding comments, such as the one explaining that backup resumes only when the dialog returns true, stay as they are.

For tests, a pure rename mostly leans on the compiler. If there is coverage of this handler, it should pin down the routing. A `BackupManagerException` with `Unauthorized` or `SessionExpired` goes to the login path. `ConfigurationFileChanged` goes to the second branch. `FCCMustRenameSource` is dropped silently. A `ConnectionClosed` backup exception produces no error message. A non-backup exception is not misclassified by the backup checks. Those cases confirm the renamed variable still feeds every condition it used to.